A few things in the game are wrong. The dice button gives values from 1 to 10, though the die is six-sided. Objective labels should show the running total counted from the starting value. In the tutorial, a sum of 7 or more should come back as a 6 and the rest. Any division after step three still moves the tutorial forward. A die dropped on the divide box while the previous one is leaving is handled wrongly. After a scene load, leaving fullscreen with the browser's key does not update the buttons, and the next scene opens showing the exit button. The playtest console also needs a way to press that key.

The dice first. `SpawnRandomDado` calls `Random.Range(1, 11)`, and its comment admits this gives 1 to 10 "even on the dado6 prefab". Because the upper bound is exclusive, `Random.Range(1, 7)` gives the six faces. In the test, one die in range proves little, so I keep pressing "dado" until `CheckDadosFull()` is false and then check that every die on the board is between 1 and 6. The first assertion also narrows from 10 to 6.

The division bug is in how `WaitForDestroy` is timed, in both `DivideDados` and `TutoDivideDados`. The spot is marked `disponible` at once, but the coroutine reads `spot.dado` only after its delay (0.5 s in one, 1.05 s in the other). If a player drops a second die in that window, `spot.dado` now points at the new die. The coroutine then destroys the newcomer and leaves the old one behind. The fix is to read the die into a local before the yield. That keeps the spot free straight away, as intended, and each coroutine destroys its own die. I could instead keep the spot busy until the destroy, but that changes how the box feels to use, and the code clearly wants it free.

In `TutoDivideDados`, `NextStepTutorial()` runs whenever `tutoPrimeraDivi` is true. The existing comment says so: every later division moves the tutorial forward again. The step after the first division should only be reached from step three, so I also require `tuto.tercerPaso`. The test drops two 2s on the divide spot one after the other during step four. It waits, then asserts that both dice are gone and that `cuartoPaso` still holds.

For the step-five sum, the test now drops a 6 and a 3. It records the dice before the wait and expects exactly a 3 and a 6 among the new ones, with `quintoPaso` unchanged. The `TutoSumaDados` side of this needs a look. Its current threshold and what it returns should become "7 or more splits into 6 plus the remainder". Likewise, the objective labels should read the starting value plus 6, 14 and 30. These are cumulative totals over the 6, 8 and 16 objectives. The test parses `ControladorObjetivos.valorInicial.text` rather than hard-coding the start. Where the labels get written still needs checking.

Fullscreen is a leak on a static event. Every `FullScreen.Start` adds a lambda to `FullscreenWebGL.onfullscreenchange` and never removes it. After a scene load, the old lambda still references buttons that have been destroyed. When the event fires, it probably throws before the current scene's handler runs. The handler also never updates the static `isFullScreen`, so the next scene still believes it is fullscreen. I keep the delegate in a field so that `OnDestroy` can unsubscribe it. Inside the handler I set `isFullScreen` from `FullscreenWebGL.isFullscreen()`. Using a static `isFullScreen` check alone would not help the stale handler.

To drive this, `Partida` gains an "esc" command that calls `FullscreenWebGL.PulsaEscape()`, and the usage message lists it. The test enters fullscreen and loads fase1 level 2. It checks that the exit button shows, presses escape, and expects the enter button to show and the exit button to be hidden. Then it loads level 3 and expects the enter button.